Two calls in the role board component carry explicit numeric casts, one on the role ID passed to the list items and one on the hero rank used for the colour lookup, plus a needless `this.`. They add noise and could hide a real type mismatch. Tidy them up without changing behaviour.

Right now the role list loop casts `node.Property.ID.Value` to `ulong` before handing it to `item.SetData`. `_OpenRoleEffect` casts `HeroRank` to `int` before calling `ViSealedDB<ColorStruct>.Data`, and it reads the servant property through `this._id`. If `ID.Value` already fits `SetData`'s parameter and `HeroRank` already fits the lookup's key, these casts probably do nothing. The risk is later: if either type changes, an explicit cast would quietly truncate or change the sign, where a plain argument would fail to compile. Dropping the casts lets the compiler check the types, and dropping `this.` just matches the surrounding style.

Before I drop the casts I need to confirm the actual types of `ID.Value` and `HeroRank`. I also need to check whether `SetData` or `Data` has overloads, because without the cast a different overload could be chosen. If the code builds and no other overload is chosen, the casts were redundant. A test should confirm two things: the list items still get the same ID, and the effect whose index equals the looked-up `Rank` is still the one picked.